Several Azure test files repeat the same startup routine: launch the device, click through up to two welcome screens (newsletter "Not now", otherwise "Done"), then read the current activity. Each file also keeps its own copy of the activity helper. The tests should use one shared way to get past onboarding so they cannot drift apart.

Right now this test calls device.Start(), then loops at most two steps while the first non-"!" line of the screen ends with "WelcomeActivity". Each step taps "Not now" for a Newsletter screen and "Done" for anything else. A private Activity helper parses that first line. The Open helper in another test file has the same loop and the same private Activity helper, and DeepLinkTests has its own private copy of Activity. Copies like these tend to diverge as onboarding changes.

I'm routing both callers through DeepLinkTests: a static Start(device) there does the onboarding, and Activity becomes internal so it can be reused. After Start, callers read device.Screen rather than a returned string. That depends on the device keeping its latest screen current after Execute, which I need to confirm. Then System.Linq is no longer needed here. The test should still check that it ends on ChromeActivity with the News and Topics tabs, the expected headline, and no "crash:".